Three things go wrong with the l33t translator form. Under Mono, right-clicking the output box shows the stock text-box menu, so the level menu never appears and the level cannot be changed. The rule that sorts to the front of the list is never applied, so some translations come out weaker than they should. And if l33trules.xml is broken, the program keeps the file open, so the rules cannot be written back to it. I want the level menu reachable on Mono, every loaded rule applied, and a bad rules file recoverable.

In LoadRules I open l33trules.xml, deserialize it, and only then call readStream.Close(). If Deserialize throws on a malformed file, the close never runs and the handle stays open. Probably the failure path falls back to default rules and calls SaveRules, which then cannot rewrite the file the failed read still holds. I'll wrap the stream in a Using block so it closes on both paths. A missing file is a different case: File.Open throws before any stream exists.

The translation loop in l33tize starts at index 1, on the assumption that slot 0 is the empty placeholder. But init sorts that placeholder in among the loaded rules, so after sorting a real rule can sit at index 0 and get skipped. The loop already checks origregexp IsNot Nothing, and the empty slot has no regex, so starting at 0 is enough: the placeholder is skipped wherever it lands. I'll also correct the doc comment on rule, which still says slot 0 stays empty.

On Mono, TextBox comes with a default ContextMenu, and it takes precedence over the ContextMenuStrip that holds the l33tness levels. Clearing output.ContextMenu in l33tform_Load, before init, lets the strip show.

The tests should each run in a fresh temp directory with no rules file. They should check that startup shows the sample translated at level 3, that the output differs from the input, and that the rules file gets written. They should also check that on Mono the private context_menu field on output is null, and that clicking a level item retranslates the text and leaves only that item checked.